When the app runs under Mono, closing windows (Sair buttons, Escape, Button2/Button3) does not close them cleanly. The exit-system button also fails to end the process while the modal database dialog is open. Windows should close properly, and exiting should really terminate the app.

Every window-closing handler in this form and its siblings ends with Me.Dispose(). In FormArquivoXmlSatFiscal these are btnSair_Click and the Escape branch of the KeyUp handler. On .NET, disposing a form tears it down. The complaint is about Mono, though, and there a bare Dispose probably skips the normal close path: FormClosing/FormClosed and the end of the modal loop for windows opened with ShowDialog. So I'll call Me.Close() first and keep Me.Dispose() right after it. Close runs the standard shutdown sequence, and Dispose still frees the instance, which the existing comment says can't be shown again. I won't replace Dispose outright, because shown modally, Close alone would leave the form alive.

The same pair goes into Configuracao, FormCadastroSat, FormAguarde, ResultadoMensagem and formBancoDados. In formBancoDados, Application.Exit() under the modal window doesn't end the process on Mono, so I'll follow it with End. A test should check that each exit path raises FormClosed and returns from ShowDialog, and that btnSairSistema ends the process under Mono.